Every error report sends the literal text "build_id" in its build-commit field instead of the commit the build came from. That makes it impossible to tell which build produced a report. Each report's build-commit field should carry the real source identifier stamped into the assembly at build time. The build date and version fields should stay as they are.

The build-stamping extension on `LogEntry` calls `entry.Set(LogFields.BuildCommit, LogFields.BuildId)`. `LogFields.BuildId` is only the field-name constant "build_id", so that name lands where the commit value belongs. The value I want is already stamped into the assembly as its informational version. That is usually the version followed by a "+" and the commit hash, like the "2.1.0+…" form in the generated Polyfill attributes. I read it with `GetCustomAttribute<AssemblyInformationalVersionAttribute>()` on `typeof(ScreamerVersion).Assembly`. I do this instead of building a new constant on `ScreamerVersion` or splitting off the hash, so the field shows exactly what the build produced. If the attribute is missing, `?.` gives null. `Set` takes `object?`, so the field just holds null and nothing throws. A test should assert that `build_commit` equals the assembly's informational version and is never "build_id". It should also check that a second call still overwrites, as the comment says.

While I'm in this file, I qualify `System.Diagnostics.Process` with `global::` in both `AppendProcess` overloads. Inside the `Screamer.Core...` namespace, a nested `System` namespace could probably shadow the framework one. I still need to check which one the compiler would pick.